In the denoise slider handler on the image enhancement page, the local holding the slider's current value is named fsdDenoiseLumaValue. That makes it look like a stored luma setting, when it is really the slider reading. Both branches compare stored values against it, so a reader can easily misread which side is which. The variable should be named for what it holds. Behaviour must not change.

The handler reads three values. The stored luma denoise value goes into fLocalSdDenoiseLumaValue, the slider position into fsdDenoiseLumaValue, and the stored luma-and-chroma value into fsdDenoiseLumaAndChromaValue. When uiNoiseReductionType is 0, it compares the stored luma value with the slider value. In the luma-and-chroma branch, it compares the stored combined value with the slider value. In both cases a mismatch writes sliderMediaQualityDenoise.Value back and calls SetMediaData. The trouble is that fLocalSdDenoiseLumaValue and fsdDenoiseLumaValue sit next to each other, and only one of them is the luma value, so the luma branch reads as if it compares two stored luma values.

I'll rename the slider local to fSliderValue and update its two uses. I won't rename fLocalSdDenoiseLumaValue as well. Once the slider variable has its own name, that one already reads clearly enough, and keeping the rename small keeps review easy. The assignments still read sliderMediaQualityDenoise.Value directly, so they stay as they are. The cast to float and the comparisons stay the same. This is a pure rename, so no new test is needed. Any existing check of the denoise slider still calling SetMediaData only when the value differs should still pass.